Several values read from MPEG audio are slightly wrong. The audio hash reads one byte past the last frame it counts, so it picks up whatever follows the audio. Xing/Info detection looks for the tag at an offset taken from a previous frame's header, or from no header at all on the first call. For stereo MPEG-1 files that offset is wrong, so the tag is missed and the Info frame is counted as audio. Duration from the byte span is rounded down to whole multiples of 8 seconds. These values should be exact.

The Xing detection is the main fault. In the branch that has found two consecutive valid frames, CheckXingHead runs before anything reads the header at offset. GetXingOffset then works from whatever versionBits and the other fields hold from an earlier call, or from empty strings on the first call, which give an offset of 21. For an MPEG-1 stereo frame the tag sits further in, at 36 bytes in the test data. So the tag is missed, and mp3Begin, DNA and the hash all include the Info frame. The fix is to call ReadFrameHeader on offset before CheckXingHead. Reordering is simpler than passing fields in, and it keeps one path for parsing.

The offset depends on channel mode as well as version, and the header parse never reads channel mode. I will take the two bits at position 0x18, just after the private bit, into channelModeBits and extend the comment example: FF FB 90 64 gives "01", which is joint stereo. The field declaration, and whatever maps these bits to SoundTrack, probably need checking or adding, and GetXingOffset must actually use channelModeBits. Mono at 21 and stereo at 36 is the distinction a test should pin down, along with MPEG-2 variants if the offset table covers them.

The hash has an off-by-one. After the walk, index points at the first byte after the last counted frame, yet num is set to index - mp3Begin + 1. That takes one stray byte, which could be the APE or TAG header. I will make it index - mp3Begin and fix the comment, which wrongly says "inclusive". Note that this branch only fires when tail - index is less than num. A test can build an ID3v2 tag, an Info frame, 20 frames of 417 bytes, an APE tag and a TAG block, then compare Hash to an MD5 of exactly the 20 audio frames.

Play time from the byte span divides bytes by BitRate as integers, so 3,999,872 bytes at 128000 bit/s gives 31 and then 248 s instead of about 249.992 s. Casting BitRate to double fixes the truncation. The method's return type, and any property that exposes it, must be double; that still needs a look. With floating point, a zero BitRate no longer throws DivideByZeroException. It yields an infinite value, so callers that expected the exception need checking. Tests should assert Duration to several decimal places for the plain-frame, Xing/VBRI and byte-span paths.